The vehicle camera breaks when its target changes at runtime. If I point it at another bus, the driver and deck views stay attached to the first bus's anchors and heading instead of the new one's. If the target is a bus whose view config has a look-at point without a Rigidbody, following the center of mass throws, and the deck-view check fails because the view config is not on that point. Resetting to smooth follow also tears down the wrong mode. Switching targets, cycling views with C, and resetting should all work cleanly on whichever bus is targeted.

The controller keeps `mode` and `m_prevMode` and applies mode changes on the next LateUpdate by comparing them. `ResetSmoothFollowCamera` forces a re-init by writing `Mode.DriverView` into `m_prevMode`. That works as a trigger, but it loses which mode is really active. Whatever tears down the old mode then acts on driver view, not the mode that is running. `OnDisable` has a similar problem: it uses `mode`, which may already point at a mode whose `OnEnable` has not run yet. I want `m_prevMode` to always mean "the mode that is live". So `OnDisable` uses `m_prevMode`, and the forced reset becomes a separate `m_resetMode` flag. It is checked next to the mode comparison and cleared after Reset. I prefer this to another sentinel value in `m_prevMode`, because any sentinel would corrupt the same bookkeeping.

The driver-view and deck-view modes both create `targetChild` once and parent it under `attachTarget`. They never reparent it afterwards. When the target moves to another bus, `attachTarget` changes, but the child stays under the first bus's anchor. The camera then sits at the old position and keeps the old heading. The fix is simple: keep creating the object only when it is null, and always set its parent, local rotation and local position from the current `attachTarget`. The same edit goes into the deck-view mode in its own file, and its comment needs to change too.

The target can be swapped to the view config's `lookAtPoint`. That point may be a plain child transform. Two things assume it is the vehicle root. First, the DeckView skip in mode cycling calls `target.GetComponent<VehicleViewConfig>()`, which returns null on a child. Switching that to `GetComponentInParent` finds the bus's config either way. Second, with `followCenterOfMass` on, the code reads `centerOfMass` from a Rigidbody that may not exist. I guard the read so a missing body just skips it. When the body is missing, `m_localTargetOffset` is not assigned in that branch. I still need to check what value it then holds and whether every later use of `m_targetRigidbody` handles null.

For edge cases: resetting while smooth follow is already active must still run OnDisable, OnEnable and Reset. The flag gives that without a fake previous mode. Disabling the component right after a mode change, before LateUpdate runs, now tears down the mode that was really enabled. Reparenting `targetChild` when it is already under the same anchor does no harm.

The test should drive the player bus and switch to a second bus turned 90 degrees. The camera should land exactly on that bus's driver-view position and then its deck-view position, with a yaw of 90 in both. Then the target goes back to the player bus with a Rigidbody-less look-at point. The test checks that the target becomes that point and that the camera sits on the bus's DeckView anchor with the bus's heading. Finally, pressing C five times should come back round to DeckView with the button reading "3/5".